Two quest battle tests rely on a quick, certain loss: "a lost quest is continued for a gem, then given up back to the menu" and "with too few gems the continue says so and opens the gem shop". They play quest 2, whose first wave is assumed to hold the iron dragon that takes every hit as 1, after seeding a Tester who has cleared quest 1. That assumption no longer holds, so the tests have to fight the dragon in quest 3, the forest's first quest, on the normal level. They must still lose as reliably as before.

Both tests build their player the same way. A helper and Tester are created on the server. With the server stopped, Tester's record in the players file gets a cleared_quests list of [1] and a free_ball count of GEMS. The tests then run ToQuest(2), which taps Footer/quest, the map01_0001 area, item_2/quest, the first helper and questStart. After that, Lose plays a card a turn until the iron dragon of the first wave bites once. Everything the tests assert depends on reaching that dragon: HPMAX continuing for a gem, Giveup and the Yes popup leading back to the menu, and the "虹玉が足りません" popup opening the shop.

The dragon I need is in quest 3, the forest's first quest. Pointing the tap at item_3 on the same map is not enough. Tester must have cleared quests 1 and 2 for quest 3 to be offered, so the seeded cleared_quests becomes [1,2]. I rename the helper from Quest2Player to Quest3Player so its summary and name match what it seeds. The way it edits the JSON stays as it is: it finds the last empty cleared_quests and the last free_ball and substitutes them, and that still lands on Tester's record.

Reaching the quest is harder. With two quests cleared, the map opens on the highest level open, which here is the hard level. The Lose sequence is written for the normal quest's first wave, so I tap levelButton first to step down to normal, and only then choose map01_0002 and item_3/quest. The parameterised ToQuest builds its path from map01_0001 and has no level step. I could add area and level parameters to it, but this route has two different parts and only these two tests use it. A dedicated ToQuest3 string, with a comment saying why the level button is needed, reads more plainly. I leave ToQuest alone, because other tests in the file probably still call it for map01_0001 quests.

The level toggle is the edge case I worry about. If the map ever opened on normal, tapping levelButton would switch to hard, and the tests would fight the wrong wave without any obvious failure. So the comment on ToQuest3 records the assumption that the map opens on the highest level open. The wait after the level tap gives the map time to redraw before map01_0002 is tapped. The Lose comment also needs to name quest 3 so it is not misleading. I keep its two root_1 taps, ten seconds apart, as they are.

Both tests should keep the same expectations. In the continue test, the first "show" after losing must still show lifepoint "0". Then one gem continues the quest, the second loss is given up, and the game returns to the menu. The zero-gem test must still show the not-enough-gems text after HPMAX and the shop_pop00 ButtonAge0 button after Yes. If quest 3 on normal does not end in the same bite, the lifepoint check in the first test will catch it, so the assertions themselves need no change. I should run both tests to confirm the new route and the level toggle behave as described.